The EnumElement constructor that takes a `selected` index ignores it. The radio group always starts at 0 and EnumValue stays 0 until the user picks something. Callers who pass an initial selection expect that item to be preselected and reported as the value from the start.

Right now the three-argument EnumElement constructor builds its base with `new RadioGroup("", 0)` and never reads `selected`. The doc comment even says the selection stays at the radio group's default of 0 and EnumValue stays 0 until a choice is made. The parameter is accepted and then dropped, so a form that wants to show an existing enum value comes up with the first entry checked.

The fix is small. I pass `selected` into the RadioGroup so the group starts on the requested index. Then I set EnumValue from GetEnumValue() so the property matches what is displayed right away, instead of waiting for a change event. I'm assuming GetEnumValue reads the current radio selection, but I should confirm it only needs the group and not the section that gets added after it. The doc comment also needs rewriting to describe preselection. A test should build the element with a nonzero index and check both the radio selection and EnumValue before any user interaction. It should also decide what happens with an out-of-range index, which nothing here guards against.